The parameter export builds each comma-separated field by passing an already interpolated string through String.Format, and takes the chosen save path with a needless ToString() on the dialog's FileName. The same path pattern appears in the spreadsheet export code. This redundancy makes the export routines harder to read and invites the mistaken belief that a second formatting pass is needed. I want these simplified. The text written for the thin mode (THINMODE) and professional mode (PROFESSIONALMODEL) configurations, the suggested file names, and the spreadsheet exports must stay exactly as they are, so existing files still import.

Today the configuration export appends each field to sbConfig in one of two ways. Text boxes are trimmed and concatenated with a comma. Combo box indexes, bools and the file names go through String.Format($"...") instead. The interpolated string is already finished before String.Format sees it, so String.Format receives a single string and no arguments. It then treats that string as a format string. After the dialog closes, localFilePath is set from save.FileName.ToString(). FileName is already a string, so the call does nothing. The spreadsheet export assigns its path the same way, save that there the result goes to path and the dialog object is sfd.

The fields I am touching are SelectedIndex values, bools such as HaveCh2 and the Convert.ToBoolean result for the filter enable cell, and the two file names built from a fixed Chinese prefix plus DateTime.Now in yyyyMMddHHmmss form. None of their interpolated output can hold a brace. So String.Format finds no format items and returns the text unchanged. Dropping the wrapper leaves every appended fragment identical. The interpolation still uses the current culture, as it does now. Bools still come out as "True" or "False", which the comments say import depends on, through Convert.ToBoolean and through a comparison with "True". The field order and the trailing commas do not move, and that matters because import reads by position.

I could switch these fragments to concatenation to match the text box lines. But the interpolated form is already there and reads well. The smallest honest change is to unwrap it and leave it alone. The ToString() calls just go. I will make the same path change in both places in the spreadsheet export, so the pattern does not live on there.

Some appends still run String.Format over interpolated DataGridView cell values: cells 0, 2, 3 and 4 of uiDgvFilter1 and uiDgvFilter2. Unlike the indexes, those values come from the grid. I am not confident their contents can never contain a brace, and a brace reaching String.Format that way would be read as a format item. I am leaving them out of this pass so that this pass stays a pure no-output-change cleanup. They still need a careful look of their own, probably the same unwrapping, once I have checked what the grid can hold.

Edge cases are few. An empty grid or HaveCh2 being false only skips loops and blocks, and that logic is not changing. The file name pieces differ only by the mode prefix and the timestamp. The DelegateMethod-versus-AdBaudInfo choice for the arbitration-domain values is untouched.

A test should pin down that the exported text does not change. I would export one thin mode setup and one professional mode setup, the second with channel 2 enabled and some filter rows filled in. The output should match text captured before the cleanup, field for field, including the THINMODE and PROFESSIONALMODEL markers and the "True"/"False" values. A round trip through import should bring back the same combo indexes and checkbox states. I would also check that the default file name still has the mode prefix and a 14-digit timestamp. Finally, saving a spreadsheet export should still write to the exact path chosen in the dialog.